In the logs panel controller, the parameter of `SetUp` and `ShowCategories` that carries the day-grouped message dictionary is named `_messageModels`. That underscore prefix is the style used for private fields in this class, such as `_logsPanelView` and `_categoryEnums`. So a reader can easily take the parameter for a field. This matters most in `SetUp`, where the parameter is reassigned with a sorted copy and then captured by the toggle callbacks. I want the parameter names to follow normal parameter conventions, including the XML doc, with no change in behaviour.

`SetUp` takes a `Dictionary<DateTime, List<MessageModel>>` named `_messageModels`. It reassigns that parameter to a copy ordered by key and calls `ShowCategories` with the master category. It then wires each regular toggle's handler. Each handler calls `ShowCategories` again with the same variable when the toggle is on. `ShowCategories` also names its dictionary parameter `_messageModels`. It hides every slot, then walks the keys and counts, for each day, the models whose `cat` matches or that pass the master filter. The underscore prefix is the field convention here. So in `SetUp` the reassignment looks like it overwrites class state, and the lambdas look like they read a field. In fact they capture the local parameter holding the sorted copy. The comment above the reassignment already has to explain this.

The fix is a plain rename to `messageModels` in both methods, plus the `<param>` tag on `SetUp`. I could add a real field and store the sorted dictionary there. That would change semantics, though: the handlers would then see whatever a later `SetUp` call stored, instead of the copy from their own call. The intent is only to make the naming honest. Keeping the locals and capture exactly as they are preserves the current closure behaviour. That includes the fact that handlers registered by earlier `SetUp` calls keep their own copies. I need to rename every use: the reassignment, the initial `ShowCategories` call, the call inside the lambda, and the key loop and indexer in `ShowCategories`. Missing any of them would either fail to compile or, if a field with that name exists somewhere, silently bind to it. I should check the rest of the class for a member called `_messageModels` to rule that out. Callers pass the argument by position, so they probably need no change.

Since behaviour must not change, a test should pin down the current behaviour. After `SetUp` with days given out of order, slots fill oldest day first. Switching a toggle on filters to its category, and switching it off leaves the display as it was.